The popup check on the map screen decides whether English is active by casting DataManager.language to int and comparing it with 0. That hides its meaning and quietly breaks if the language enum is ever reordered. The check should test for English by name while behaving exactly as it does today.

Right now the branch that calls CheckPopUp runs only when level 2's status is 1, no popup or tooltip is showing, goToMarket is false, and (int)DataManager.language == 0. The magic 0 stands for English. The code nearby in GuiManager is being moved off raw ints in the same way, with Curr.soft replacing a literal 1 and Scat.a replacing a category cast to 0. This check is one more of those. I can compare DataManager.language directly with languages.en. That reads better than casting the enum member back to int, which would keep the numeric coupling. The languages enum itself still needs a look: if en is its 0 member, behaviour does not change.

None of the other conditions change, including the short-circuit order and the nested test on levels 3 and 6. A test should set the language to English and then to some other language, with level 2 at status 1 and no popups showing. It should assert that CheckPopUp is reached only in the English case, which matches the old behaviour.